The mailbox has no way to see only the mails marked favourite. Every mail is listed together, so a player who starred important mails has to hunt for them. The mailbox needs a favourites view showing only those mails, and a way back to the full inbox.

Today MailMainDlg draws every mail the controller holds, newest first. On show it asks for the list with GetList for the System category and redraws when the answer arrives. Nothing filters on a mail's isFavorite flag. My plan is to add two tab handlers and a _favorites field. The favourites tab sets the field, redraws at once from what is already held, and asks the server for the favourites list through GetFavList, which is category 5. DrawList then skips any mail that is not marked favourite. The inbox tab clears the field and asks for the System list again, as OnShow does.

I am filtering in DrawList rather than keeping a separate list. The answer's mails probably land in the same controller store, so one draw path serves both tabs. The dialog's summary comment needs updating to describe this. A test in the city should tap favoritesTab and wait until exactly one row appears, the Cedric mail. It should then tap inboxTab and expect all six rows again. That pins both the filter and the return to the full list.